In the no-trump bid strength routine of the Hearts AI, the parameter holding the partner's cards has a garbled name, `carPartnerdInHand`. It reads like a typo and sits beside the clearly named `cardInHand`. It should get a clear name that matches its sibling, with bidding behaviour unchanged.

`OrderCardStrengthWithNoTrump` takes the player's own cards as `cardInHand` and the partner's cards as `carPartnerdInHand`. That second name looks like a mangled "card partner in hand", and it makes the partner-related logic harder to read. I'm renaming it to `cardInPartnerHand`, which follows the same pattern as `cardInHand` and says plainly whose cards these are. Its only use in the lines I'm touching is the call to `OrderCardStrengthWithRank` with `Bid.Rank.NO_TRUMP`, `subRank` and an empty string, and that call gets the new name.

The method is private, and callers probably pass the argument by position, so their call sites should not need to change. I'll still search the file for any named-argument use or other references to the old name. I leave the local `orderCartPartner` alone to keep this a pure parameter rename. Behaviour is unchanged, so a clean compile and the existing bid tests are enough to confirm it.